The shared steel settings model is only a skeleton. The Steel root and its shared sections (project, Elteza, materials, common calculation and design) are empty classes, so there is no place to hold the values every design code shares. These values are the project date, the selected Elteza region, the default steel grades per section family, the analysis material model, detailing, the slip and concrete friction coefficients, the anchor length for stiffness, and the weld size indication method. Without them, factory defaults cannot be written for each code, and the shared values cannot be stored.

Today Steel is an abstract IRoot with five section properties: Project, Elteza, Materials, CalculationCommon and Design. Every one of those section types is an empty class, and SteelCommon is an empty subclass. The code-specific roots (SteelEN, SteelIND, SteelCHN) each add a Calculation section marked with a KeyPrefix, and those are being filled out with code factors, concrete block and checks. The factory-defaults class I'm writing, SteelSettingsDefaults.WithCommon, needs concrete properties on the shared sections to assign. Right now there is nothing to assign to.

I keep the existing shape and give each shared section one nested group. ProjectSettings gets ProjectIdentification with a ProjectDate. EltezaSettings gets Ember, holding the SelectedRegion as Hierarchy.EltezaModels.EltezaRegion. MaterialsSettings gets MaterialDefaults, with an MprlItemIdentifier for angles, channels, hollow sections, open rolled sections and plates. CalculationCommon gets Analysis, split into AnalysisGeneral and ConcreteBlock. DesignSettings gets General.General, holding the WeldSizeType. I mirror the two-level nesting the per-code calculation sections already use, probably because the settings keys come from the property path. The shared types carry no KeyPrefix, so they stay unprefixed and sit apart from the coded sections in one store. I could have pushed these values into each code's Calculation class instead. That would duplicate them per code and break the "shared" meaning the root is meant to carry. The per-code friction coefficients still differ, but that lives in the defaults through WithCommon's parameters, not in separate types.

Edge cases follow from the defaults. An empty MprlItemIdentifier means no grade is chosen and the library item's grade applies. The anchor length is stored in SI in both unit systems, 0.2032 for imperial and 0.2 for metric. ProjectDate is a plain DateTime with a fixed default. The new properties pull in System, PrideZa.ConnectionBasicTypes.Data, CI.ApplicationSettings.PreDesign and CI.StructModel.Libraries.Material. I also need the attributes namespace for consistency with the code files. I should check that AnalysisMaterialModel, WeldSizeType and MprlItemIdentifier resolve from those namespaces. I also need to check that the store's key builder handles nested objects, DateTime and the region type.

A test should build each code's defaults and check that the shared sections are all non-null and hold the expected values. That covers Bilinear, detailing true, the two friction values per code, the anchor length per unit system, and DefaultAccToDesignCode. It should also round-trip a SteelCommon and a coded root through the store and confirm that shared keys carry no code prefix while Calculation keys do.